When the lesson list request fails or returns no lessons, the home page still tries to select a lesson and throws. The home page should open normally with an empty list in that case. When lessons do exist, it should still select the first one automatically.

After the lesson request returns, the handler calls IsScroll and then Initializtion, and it does this even when the request fails and only the description is logged. Initializtion reads Tg_Content.GetChild(1) directly and calls ClickToTgLesson on its Tg_LessonItem. The item is at index 1, so index 0 is probably a template or header child. When no lesson rows were created, that child does not exist and GetChild throws. The comment above the call already states the assumption that there is at least one lesson.

The smallest fix is to keep the call path as it is and have Initializtion check Tg_Content.childCount > 1 before reading index 1. Skipping Initializtion only on the error path would not be enough, because a successful request can also return zero lessons. The comment should describe the new behaviour. A test should cover three cases: a failed request, an empty lesson list (no error, nothing selected), and one or more lessons (the first lesson is still selected).